The home test fixture picks out the gold mine by comparing object IDs against the bare number 2 when it sets the upgrade end and the collect time. A reader cannot tell what 2 means. The check should name the building it targets so the test documents itself.

When the fixture fills p.Buildings from the table b, it gives the entry whose object_id (b[i, 1]) equals 2 the values mineUpgradeEnd and GameServer.Now - 3600. Every other entry gets 0L for both. The comment says the mine has produced for an hour, so 2 is the gold mine's ID. Nothing else in the code says so. The same kind of cleanup is going through the other test files, which swap raw IDs like 202, 203 and 44 for enum members and MapPos.MACRO_SIZE. Here I'll compare against (int)EFObjectID.BID_GoldMine. I'll keep the int cast because b is an integer table and the other files use the same pattern. Both ternaries need the change, and I'll keep them as ternaries so the behaviour stays the same.

I should check that BID_GoldMine really maps to 2. If it does, the tests run exactly as before and no new test is needed. The existing mine-upgrade and collection assertions should still pass without any change. The raw numbers inside the b table probably deserve the same treatment, but that can wait.